In the NCTS client message handlers, the "unexpected document state" exceptions are built by calling ToString() on an interpolated string that is already a string. It adds nothing and makes the throws harder to read. The message texts must stay exactly as they are.

In the E_TMS_URG (CZ052C) handler, the default branch of the switch on tcpp.Metadata_Stav throws an ApplicationException. Its message is two interpolated strings joined with +, wrapped in extra parentheses, with .ToString() called on the result. Since the expression is already a string, ToString() returns the same string. The call and the parentheses are noise and nothing else. The same pattern sits in the sibling handlers: E_GDS_REL, E_ULD_PER, E_AMD_NOT, E_INC_NOT, E_POS_ACK and E_REQ_MOV. In E_EXS_AAC, E_MAN_CAN and E_INV_DEC, ToString() is called directly on a single interpolated string.

I'll remove the wrapping and the call everywhere in the same way and leave the message text untouched. That includes the doubled space before the code and "Zpracovánízprávy", so anything that matches on the text keeps working. Behaviour does not change. A test only needs to check that an unhandled state still throws ApplicationException with the same message.